The Media Foundation H.264 decoder and encoder are full of bare magic numbers. There is a literal 64 for the minimum frame dimension, a literal 1 for the COM class context, 0x2 for the interlace mode, and 69 for the MFT enumeration flags. Readers have to know the Windows constants to follow the code, and the two codecs can drift apart on shared limits. Replace these literals with named values that both sides share, and leave behaviour exactly as it is today.

Right now the decoder's decode path rejects targets where `targetWidth < 64 || targetHeight < 64`. Its initialization calls `CoCreateInstance(CLSID_CMSH264DecoderMFT, 0, 1, ...)` and sets `MF_MT_INTERLACE_MODE` to `0x2`. The encoder repeats the same `< 64` check and the same context value of 1, and it passes 69u to `MFTEnumEx`, with only a comment to explain it. The values are correct, but nothing ties them to their meaning or to each other. I'll name them in the shared interop class: `MinSupportedDimension`, `CLSCTX_INPROC_SERVER`, `MFVideoInterlace_Progressive`, and the three `MFT_ENUM_FLAG_*` values. The encoder already refers to interop members through the `MediaFoundationH264Interop` prefix. The decoder uses them unqualified, so I need to check that it imports that class statically or defines them itself.

The main constraint is that the numbers must not change. CLSCTX_INPROC_SERVER must be 1, and progressive interlace must be 2. SYNCMFT | HARDWARE | SORTANDFILTER must OR to 69 (1 | 4 | 64), so I'll check each flag value. The minimum dimension stays 64, and the comparison stays strict less-than, so a 64x64 frame is still accepted. I'll also clean up a few nearby things in the same spirit: the redundant casts around `Math.Clamp` and `Buffer.MemoryCopy`, and a stale comment about max bitrate. Tests should confirm that a 63-pixel dimension is refused and 64 is accepted, on both the decoder and the encoder. They should also confirm that the constant values equal the old literals, so the flag combination still comes to 69.